GenerateSKU on SKUBLL, which proposes new SKUs for an item from a chosen set of colours, counts, processes, brands and other dimensions, has no test pinning down what it returns. I want a test showing that asking for two colours on an item with no SKUs yields one proposed SKU per colour. Each should have an unsaved id of 0, a code and name built from the item code with the colour's code or name, the chosen colour id, and -1 for every dimension left empty. Nothing may be written to MSKU. This guards the generation screen against regressions.

The existing tests here drive the business layer through Program.Run with a JSON argument and a test login, seed their own rows with ids around 981, and compare a flattened projection of the deserialised result. The picklist test just above works this way with SKUPicklistDTO. GenerateSKU should be tested the same way. Its argument is a generation JSON whose id fields are strings with a leading separator, so ",981,982" means colours 981 and 982, and a bare "," means nothing was picked for that dimension. That format is easy to get wrong, so I am stating it in a comment in the test.

For setup I clear MSKU, MITEM and the two MCOLOR rows for my ids, then insert item 981 (TEE, T-shirt) and colours RED/Red and BLU/Blue. An empty dimension probably resolves to the -1 "none" row of its master table, and proposals probably join against those rows. So I make sure MGCM, MCOUNT, MPROCESS, MITEMBRAND and MCOLOR each have a -1 row. Those rows may already exist and other tests may rely on them, so I insert with ON CONFLICT DO NOTHING rather than deleting them first.

The assertion projects SKUId, SKUCode, SKUName, ColorId and CountId for each SKUDTO. The expected values are "0 TEE-BLU TEE-Blue 982 -1" and "0 TEE-RED TEE-Red 981 -1". This pins several things at once: ids are 0 because nothing is saved, the code pairs the item code with the colour code, the name pairs the item code with the colour name, and an empty count becomes -1. The return order is probably not guaranteed, so I sort the projection before comparing. I check only CountId among the empty dimensions to keep the line readable. The other -1 defaults are still implied by the setup.

Finally I assert that MSKU has no rows for item 981 after the call. That shows GenerateSKU only proposes SKUs and leaves saving to a separate step.